Reordering rows in the grid by drag and drop does not save correctly. Saving after a drag leaves the original database row in place and also sends the copy as a new row. Depending on the table, this gives a duplicate row or a key error. After dragging a row up or down and clicking the save button, the database should hold that row exactly once, at its new position, with no error in either drag direction.

The drop handler builds a copy of the dragged row with NewRow, copies the cells by position, and inserts the copy at rowIndex with InsertAt. It then takes the original out with Rows.Remove. Remove detaches the row without marking it Deleted, so when button1_Click calls _SqlDataAdapter.Update(_tab), the adapter only sees the inserted copy. It sends an INSERT and never a DELETE for the original. That is why the row is duplicated, or why the insert clashes on the key. I'll call rowObject.Delete() instead. That marks an already-saved row as Deleted, so Update issues the DELETE. For a row that was added and never saved, Delete should just drop it, which is what we want.

That alone is not enough. Update walks the table's rows in order. When a row is dragged upward, its copy sits before the original, so the INSERT would run while the original still holds the key. In button1_Click I'll first call Update on _tab.Select("", "", DataViewRowState.Deleted) so all deletes go out, and then run the full Update for the inserts and modifications. I prefer this to reordering rows in the table, because the table order is what the grid shows.

One thing still needs a look. Deleted rows stay in the Rows collection until changes are accepted, but the grid hides them. So after several drags without saving, the grid's rowIndex passed to InsertAt may no longer match the table position. A test should drag a row up and a row down, save, and check that each appears once in the database. It should also check that a second drag before saving still lands the row where it was dropped.